Clicking Save in the network creator before any network has been chosen or built currently goes straight to saving, with nothing to save. It should instead log "No network to save.." and not open a save dialog, so users get a clear message rather than a confusing prompt.

Today SaveNetworkButton_Click logs "Saving network to file..." and opens a SaveFileDialog without checking ChosenNetwork. If nothing was validated or loaded, ChosenNetwork is probably null, so the user is asked for a file path for a network that doesn't exist. What happens after that still needs a look. I'll add a guard at the top of the handler. When ChosenNetwork is null, it appends "No network to save.." to richTextBox1 and returns. This stops the save before any dialog opens, which is cleaner than catching a failure later.

The test has to click SaveNetworkButton through toolStrip1 on a freshly shown creator, then assert that richTextBox1 holds exactly "No network to save..". That exact match also shows the "Saving network" message was never written. If a regression opens a modal dialog, the test would hang, so I'll run a timer that closes the last open form as a safety net.